When the saved required-info record has an incompatible UUID and the load is called with throwFlg true, it crashes with a NullReferenceException. It should mark the record for a lost-file check, save that, and raise ErrorObject(3000), so callers get the error they expect.

In the branch for an incompatible UUID, requiredInfoData is set to null first. Only after that does the throwFlg check run, and it writes requiredInfoData.lostFileCheck = 1 and calls requiredInfoUpdate(). So with throwFlg true the property write dereferences null, and a NullReferenceException escapes. The flag is never persisted and ErrorObject(3000) is never thrown. With throwFlg false the record is still simply dropped, which is the intended outcome.

The fix is an ordering problem, so I move the nulling. Inside the throwFlg block I set the flag, call requiredInfoUpdate() while the record still exists, then null it and throw. Outside the block I keep clearing it for the non-throwing path. That way both paths end with requiredInfoData null, as they do today. The stale comment describing the crash needs updating.

A test should load a record with an incompatible UUID and throwFlg true. It should check that ErrorObject(3000) is thrown, that the saved data has lostFileCheck set to 1, and that requiredInfoData ends up null. With throwFlg false, no exception should be raised and the data should be null.